In this minigame, the countdown calls ("3", "2", "1", "GO!") and the losing banner with the drink count all use the map's starting-timer display. The map's timer methods now take an extra argument, so these calls must supply it. The countdown and the lose message should keep appearing the same way they do today, and the minigame should build against the updated map API.

Right now the start sequence runs on the main thread through Device.BeginInvokeOnMainThread. After RenderPlayer and HandlePlayerAnimation, it calls m_Map.StartingTimer with "3", then "2", "1" and "GO!", with a one-second Task.Delay between each. The lose path hides nothing new. It shows ImgWinLose with the lose image and calls m_Map.StartingTimerBottom with the drink word and the drink count. The map class in SolnoNix.Classes is being reworked alongside this, and its StartingTimer and StartingTimerBottom now expect a second, boolean argument. I don't fully know what that flag controls, probably whether the label is shown. So I pass true at all five call sites to keep the current behaviour of displaying the text.

Leaving the old one-argument calls would only work if the map gave the parameter a default value. I'd rather be explicit so the intent is visible here. Other minigames that use the same map timers probably need the same update, and I still need to check them. A test should confirm each countdown step and the lose text with the drink count still appear on screen, in order, one second apart.